Bulk editing queues behaves differently depending on the build. Only spooler-server builds get the full screen, with server names, remote print user types and a status message. Other builds keep a separate, reduced form. I want one bulk edit screen in every build, with Google registration applied per queue. A queue should only be refused for Google reasons when its Google setting is actually being changed.

Today the full bulk edit actions sit inside an #if QUEUE_SPOOLER_SERVERS block because the view model lacks what they use. That includes ServerNames, RemotePrintServiceUsersTypes, a BulkChangeRegisterGoogle setting and a Message. The !QUEUE_SPOOLER_SERVERS branch has its own BulkEdit and BulkEditAsync, which fill the queue type and group lists and handle Google separately. I'll add those members to the view model. BulkChangeRegisterGoogle is derived as Update = ChangeGoogleRegister != NoChange, so it cannot drift from the chosen option. Then I'll drop the conditional and delete the duplicate actions instead of keeping two code paths in step.

The type and group lists aren't posted back, so BulkEditLists must fill them on both GET and POST. The failed Google check should only block a queue when Update is true. Otherwise the save's own checks decide. After a successful SaveQueueValidate, when the Google setting is being changed, I'll fetch the queue as mobile and call RegisterQueueAsync or UnregisterQueueAsync. The data layer interface needs GetForViewQueueSearchServers, SaveQueueValidate and GetQueueWithStatusSupportedCapabilities. Tests should pin four things: NoChange with Google disabled still saves, Register and Unregister each call the right method, a failed save makes no Google call, and the lists are rebuilt after an invalid post.